Both the mission tests and the navigation tests build the same space scene map by hand. That means the objects tagged "Location", a star, and a LocationsManager with its starlights, space box, background stars, cube camera and nebula prefab. Keeping the two copies in step is tedious and error-prone. I want one shared way to set up this map so each test fixture only states which location ids and positions it needs.

SpaceScene in MissionTests creates locations 101, 102 and 200 along the z axis. It tags a Star and attaches a Star component. Then it builds an inactive LocationsManager, wiring starlightS and starlightN with Lights plus spaceBox, bkgStars, cubeCamera and nebulaPrefab. NavigationTests.Space does almost the same thing for ids 100–103. The only differences are that it wires the fields in a different order, it does not take the star's components immediately, and it then moves the star and sets nebula colours. The duplication is the problem. I'll move it into the EngineTest base as a helper that takes (id, position) pairs and returns the manager still inactive. Returning it inactive matters, because SpaceScene activates it itself, right before its resource registration, and the navigation fixture needs to tweak things first.

Navigation's extra star tweaks don't fit a generic helper. Rather than adding parameters for them, it can find "Star" after the call and use GetComponent<Star> instead of AddComponent. The mission fixture then keeps only its m.SetActive(true) and its resource registration. Existing mission and navigation tests should pass unchanged. That confirms the shared map matches what each fixture previously built.